The workflow API cannot handle employee time permissions or missions. The permission request services and their signature side are not wired into the application's service registrations. The mission request validator is not registered either. Any endpoint that needs these cannot be resolved, and mission input goes unchecked. Employees should be able to file, view and cancel permissions and missions. Signers should be able to see and sign them. A mission should be rejected when it has no place or when it ends before it starts.

In the startup registration, many services and validators are parked as commented "joins later" lines. These include IPermissionRequestAppService, IPermissionRequestSignaturesAppService and the IValidator for MissionRequestDto. The interfaces, PermissionRequestAppService, PermissionRequestSignaturesAppService and MissionRequestValidator now exist in the BLL and Models layers. Until they are registered, any controller that takes these interfaces probably fails to activate at request time. Mission DTOs would also bind without FluentValidation rules. The fix is to turn those three lines into real registrations. The app services go in as scoped, like LoanTypeAppService and the other app services. The validator goes in as transient, like PositionTasksValidator. I am not changing lifetimes or adding a registration for IMissionRequestAppService here. Nothing on this registration list names it, and whether anything requests it still needs a look.

The services take IUnitOfWork and IMapper through WFCommonRequestFunctions. Those are probably already registered, but I should confirm it, since otherwise resolution still fails. A test should build the service provider and resolve both permission services and IValidator<MissionRequestDto>. It should then check that the validator rejects a null or zero MissionPlaceCode. It should also reject a ToDate earlier than FromDate, and accept a ToDate equal to FromDate, because the rule is greater-than-or-equal. The other "joins later" entries, such as overtime and resignation, stay commented.